The TISS 2.02.03 guia de consulta screen does not work as a normal cadastro screen. Its toolbar handlers (Incluir, Alterar, Cancelar, Gravar, Excluir) call base-form routines under unclear names instead of the standard toolbar behaviour of MasterFormManterEntity. Screens that open guias by reflection, passing a single guia argument, also cannot create it. Include, edit, cancel, save and delete on this screen should run the shared base behaviour, the form should open from one guia argument, and it should be testable through its own toolbar handlers against a real database.

Today each toolbar handler in GuiaConsultaForm_TISS_2_02_03 wraps its work in ExecuteWithTryCatch and then calls a base routine named aur, aus, aut, auu or auv. What these do is unclear from the names, and they are not the base class's toolbar entry points. The resumo de internação form has the same problem in a different form: it calls base.IncluirMaster, base.GravarMaster and similar helpers. I want both forms to delegate to the same public surface of MasterFormManterEntity, the btn*_ItemClick handlers. Then the base owns the include, edit, cancel, save and delete flow, and the guia forms only add their own steps around it.

So each odd call becomes the matching base handler. Incluir goes to base.btnIncluirMaster_ItemClick, and the form then sets the issue and service dates to today. Alterar goes to base.btnAlterarMaster_ItemClick, and only after the existing batch-lock check has returned early when editing is not allowed. Cancelar goes to base.btnCancelarMaster_ItemClick. Gravar goes to base.btnGravar_ItemClick, still only when vpGuiaConsulta.Validate() passes, and is followed by the switch back to PESQUISAR. Excluir goes to base.btnExcluirMaster_ItemClick after bindingSourceMestre is set to the current guia. The order of these steps does not change, so the pre- and post-conditions stay as the comments describe them. I could have added thin protected wrappers with readable names in the base class, but that adds a second way into the same flow. Calling the handlers themselves keeps one path, and it is the same path the tests exercise.

The reflection problem is separate. The only constructor takes (GUIA_GCS_GuiaConsulta = null, bool IsAlterar = false). Activator does not fill optional parameters, so a caller that passes just the guia finds no matching constructor. I will add an explicit one-argument constructor that chains to the two-argument one with false, and do the same for GuiaResumoInternacaoForm_TISS_2_02_03. One edge case matters here. A direct call such as new GuiaConsultaForm_TISS_2_02_03(null) could now match both constructors. C# prefers the candidate that needs no default arguments, so it resolves to the new one-argument constructor and behaves as before. A parameterless call still reaches the two-argument constructor through its defaults.

While I am in the file I will drop the using directives that nothing here needs any longer: FUN_APLICACAO, BusinessProcess_Forms_RI and BusinessRulesForms_TISS_2_02_03. I will also drop the private components field, which the form probably gets elsewhere already; I need to confirm the project still builds without it. Other screens that call the old base names, or that construct these forms through reflection, still need a look so they move to the handler names as well.

A test should open the form with a null guia, as a reflection caller would, and check that the new guia's sRegistroANS carries the logged-in operadora's sCodFontePagadora. It should then fill the required editors and call btnGravar_ItemClick directly. After that it should check that exactly one guia is stored for the session's prestador, with the beneficiary name and the procedure code and description, and that the consulta report renders those values. Message boxes need an automatic answerer so the handlers do not block.